In the modeler classes, the `LoadModelParameters` methods collect their result in a local named `b`. They do this for both the lead-span style package and the thermal-pad one. The name says nothing about what the flag means, so a reader has to trace the whole chain of reads to see that it tracks whether every parameter loaded. Please give this flag a self-explanatory name in both methods. Their behaviour, the parameter keys and the return value must stay exactly as they are.

At present, `LoadModelParameters` sets `b` to true and calls `DXP.CParameterList.SetState(parameter)`. It then chains each read as `b = b && GetParameterAsDouble(...)`, with a final `GetParameterAsInt("PinCount", ...)`. Because of the short-circuit, the first failed read stops all later reads, and the method returns `b`. The sibling class has an existing comment saying this. The only problem is the opaque name. I am renaming it to `loaded` because the value answers "did every parameter load", and that reads naturally at `return loaded`. I considered a broader rewrite, such as a single `&&` expression or a table of keys. I am not doing it: the current chain keeps each read on its own line next to its comments, and the point here is only readability.

This must be a pure rename. Every occurrence of `b` in the method has to change, or the build breaks. The order of reads has to stay the same, because that decides which out fields get assigned after a failure. The key strings also stay as they are, including the lower-case "bodyLength" that the comment warns about. The thermal-pad class, with its ThermalWidth, ThermalLength and PinHeight reads, gets the identical rename for consistency. A test should check that a full parameter string returns true with all fields filled. It should also check that a missing key returns false and leaves later fields unread, exactly as before.